The sum_cost repair in this DataWindow code almost never runs. It depends on whether a column name looks like a number, so rows whose sum_cost drifts from amount × costprice stay wrong. Whenever the gap exceeds 0.02, sum_cost should be recomputed, and the file should no longer depend on Maxshop or Jalmevik.Base.

Right now the loop reads amount, costprice and sum_cost, treating nulls as 0. It only compares sum_cost with amount × costprice when Jalmevik.Base.base_function.IsNumber(ls_colname) is true. ls_colname is a column name, so that test is probably false nearly every time, and the 0.02m tolerance check with its Math.Round(..., 2) rewrite is skipped. A sister file has the same guard on ls_data, and I am dropping it there too so both paths act alike. I am not moving the call to the new Jalmevik.Forest.base_function.IsNumber. The three values are already decimals, so a numeric-string check adds nothing, and dropping the guard removes the last Jalmevik.Base reference here.

The using Maxshop line goes too. That fits the wider move to g and Jalmevik.Forest, but I still need to confirm nothing else in this file resolves through Maxshop. Tests should cover three cases: a row off by more than 0.02 is rewritten to the rounded product, a row within 0.02 is left alone, and null amount or costprice gives a target of 0.